When the camera intro plays all the way through, a tap during the start countdown still acts as an intro skip and starts a second countdown, so the race start goes wrong. Also, a requested look-at-the-car camera frame never happens. Both should behave properly.

Right now LateUpdate sets GameManager.instance.initialInput to false at the top of every call, before the Switch == 0 branch reads it. So the LookAt(playerCar) branch runs only if something sets the flag again within the same frame, after that reset. I want the flag to work as a one-shot request: it stays set until the camera uses it, the camera looks at the car for that frame, and then it clears it. That is better than moving the blanket reset somewhere else, which would still race with whoever sets it.

The second problem is in the intro coroutine. It fades out, sets Switch to 0 and starts RaceStartCountdown, but it leaves introStart true. The tap handling probably still treats a later tap as "skip the intro" and starts the countdown again. I'll clear introStart once the intro finishes, before the countdown starts. A test should let the intro run fully, tap during the start lights, and check three things: the lamp is still red shortly after the tap, the race starts on the original schedule, and the start lights are then hidden.